The test browser helper always sends "Accept-Language: en-US", so nothing checks what real clients get when they send no language header at all. We want tests to be able to make requests with no Accept-Language header and confirm that the web client's default page still comes back in English.

Right now the Browser helper's request method hard-codes the Accept-Language header to "en-US" on every request. The only knob for client identity is UserAgent. Some browsers and tools send no language at all, and a missing header may take a different path through the server's culture selection than a present one. That path is probably untested. I'll add a public Language field next to UserAgent, defaulting to "en-US" so existing tests behave exactly as before. The header gets set only when Language is non-null. Setting it to an empty string would not be the same as leaving it out, so null is the marker for "no header".

The test creates a new Browser with Language set to null and asserts that the default page contains the English "Default depth" label. The service site's Get helper also assigns the header unconditionally, so it gets the same null guard. Its deny page test also checks the English "Access denied" title when no language is sent.